The cost-type form's "Nuevo" button proposes the next code for a new cost type. Today it gets that code through the project-type code field, which also clobbers any project-type code held on the same object. The suggested code should come from a cost-type value. Nothing else the object holds should be disturbed.

Right now btnNuevo_Click sets unProyecto.codtipoproyecto to "0" and calls ultimoTipoCosto. It then reads codtipoproyecto back, adds one and puts the result in txtCodigo. It works only because ultimoTipoCosto writes the MAX(codigo) of serTipoCosto into _codtipoproyecto instead of _codtipocosto. That is the quirk the comment above the handler warns about. The side effect is that any project-type code already on unProyecto gets overwritten.

I'm fixing ultimoTipoCosto to store into _codtipocosto. The handler then has to seed and read codtipocosto instead, and the warning comment goes away. Leaving the method as it is and keeping the comment would keep the overwrite in place. I'll keep the "0" seed because when MAX(codigo) comes back null, or no row is read, the field is left alone. With the seed, the suggestion still falls back to 1. Any other caller of ultimoTipoCosto that reads codtipoproyecto needs a look.

A test should check two things: with existing cost types, txtCodigo shows the max code plus one, and with an empty table it shows 1. It should also check that codtipoproyecto keeps its earlier value.